Code that needs a shared manager, such as the service proxy, the sync manager or the game instance database, reaches it by naming the generic singleton base class with the manager as its type argument. Every call site repeats that wrapper. It is noisy to read and ties callers to how the singleton happens to be built. The sync code here makes many proxy calls (creating, joining and leaving sync groups, saving snapshots and transactions, refreshing the cached list). I want all callers to reach each manager through the manager's own class name, with no change in behaviour.

Each service call in this class is wrapped in a try block and goes through BaseSingleton<CServiceProxy>.Instance.TryCall. This covers the cached list refresh, CreateSyncGroup, JoinSyncGroup, SaveSyncSnapshot, SaveSyncTransactions and LeaveSyncGroup. The logic around those calls is fine. For example, a non-success status keeps the previous list and cache date so the next call tries again. The problem is only the spelling. Every caller has to know about the generic base and pass the type to it as an argument. The same pattern shows up in the campaign, theme pack, hardware profile, usage reporting and backup code, for CServiceProxy, CSyncManager and CGameInstanceDatabase alike.

I'll write CServiceProxy.Instance everywhere instead. If CServiceProxy derives from BaseSingleton<CServiceProxy>, which is probably the case, the inherited static Instance already resolves to the same object. If some manager doesn't derive from it, that manager needs its own static accessor that returns the base's instance. I still need to check each class for this. A using alias or a cached local field would also shorten the calls, but only one file at a time. It would also leave a mix of styles, where going through the class name gives one convention across the project. The key point is identity. Whatever CServiceProxy.Instance resolves to must never create a second proxy, since a second proxy would carry its own UserID and connection state. The backup URL builds on that UserID, and the sync cache depends on the same shared state.

This is a mechanical change across many files. The other files that hold these managers, and any that aren't open yet, have to switch too so nothing is left on the old form. Exception handling doesn't change, because each call keeps whatever try and catch it already has. A test should check that CServiceProxy.Instance, CSyncManager.Instance and CGameInstanceDatabase.Instance each return the same reference as the base-class form. It should also check that a sync call with a non-success response still leaves the cached list and date as they were.